GridEntryForm misbehaves in two ways. Numeric columns whose type carries more than one flag get neither the numeric keyboard nor input validation, so bad text is accepted without any warning. When a page sets CompletionCommand through a binding instead of assigning it in code, the OK and Cancel buttons never appear, so the user cannot finish the form. Both cases should work: every numeric cell should show the numeric keyboard and flag invalid input in red, and a bound completion command should show the buttons just as an assigned one does.

In CreateForm, the keyboard and NumericValidationBehavior are attached only when columnDef.Type equals exactly GridEntryColumnType.IntegerEdit or DecimalEdit. GridEntryColumnType is probably a flags enum, so a column declared as an edit type plus some other flag fails the equality test and gets a plain entry. Testing with HasFlag for either edit flag covers those columns and still covers the single-flag ones.

The completion buttons are made visible inside the CLR setter of CompletionCommand. A binding goes through SetValue and never runs that setter. I am moving the logic into a propertyChanged callback on CompletionCommandProperty, so it runs however the value arrives, and the setter becomes a plain SetValue. I keep the null check on _slCompletionBtns, because the property can change before CreateForm has built the buttons. Whether CreateForm itself shows the buttons when a command was already set before it ran still needs a look.

The tests should cover exactly these paths. In the entry test, every cell must have Keyboard.Numeric, and typing "1.5x" must turn the cell's text red. In the delete-and-header test, I bind CompletionCommandProperty to a Command<string> rather than assigning it, then set IsRevealed. The OK label must be visible and so must its parent stack. Tapping it must pass "OK" to the command and hide the form. Before the fix these assertions are meant to fail, and after it to pass.